This region class, and a sibling class nearby, mix short and partly qualified type names. Some places say VisualDisplay.ExpressionContainer, Engine.NamesRegions or Engine.MathCommon, while the same file already uses ExpressionContainer unqualified, for example as the return type of GetParentContainer. The inconsistency makes the code harder to read and is noisy when other files are reworked. I want these references written in the same short form the rest of the file uses. Behaviour must not change.

In this class, Delete and GetParentContainerIndex declare their local as VisualDisplay.ExpressionContainer. GetParentContainer casts ParentObj to VisualDisplay.ExpressionContainer, yet its declared return type is plain ExpressionContainer. IsValidFormat compares NameID against Engine.NamesRegions.BulletFormat, NumberedFormat and MarginFormat. The FormattedRegion parameter check builds its error message from Engine.MathCommon.NameList.GetName. Since ExpressionContainer already resolves unqualified in the same file, the namespaces are probably imported, and the partial qualifiers are redundant leftovers.

I'll drop those qualifiers so every reference uses the short name. I prefer this over the opposite fix of qualifying everything consistently. The surrounding code, and the new content classes that import the Engine and VisualDisplay namespaces, all use short names, so short names match the direction the code is going. The sibling class that reports the ItemList parameter-count error has the same Engine.MathCommon qualifier, so I change it in the same pass. I keep the scope narrow. The Engine.MathOnlyObj parameter type of IsValidFormat stays as it is for now.

The main risk is ambiguity. If another imported namespace also defines ExpressionContainer, NamesRegions or MathCommon, the short name could fail to compile or bind to the wrong type. I still need to check the using directives and any same-named types before relying on this. Nothing at run time changes. The casts, the parameter counts (1, 2 and 4 for bullet, numbered and margin formats, and 2 for the FormattedRegion result) and the error texts stay the same. Verification is mainly a clean build. Any existing tests of format validation and region deletion should pass unchanged.